Registering two unrelated class instances as local RPC targets fails today. Every class inherits ToString, Equals, GetHashCode and GetType from object, so the second one is rejected as a duplicate. Class targets should clash only on method names they actually provide themselves.

CheckUniqueMethods walks type.GetMethods() grouped by name. For each name it throws if methodDict already has that name. That list includes the public methods every type inherits from System.Object. So a second class with a fully distinct API, such as Ping against Pong, still collides on ToString and the like. The only escape is FullyQualifyNames, and the existing comment even documents that. The root cause is that object's members take part in the uniqueness check at all. I'll filter out any method whose DeclaringType is typeof(object) before grouping, rather than keep a hardcoded list of names to ignore. A method a class overrides, like ToString, reports the class as its DeclaringType, so it is still registered. That seems right, since the class chose to expose it.

I'll also update the comment, which no longer fits. A test should register two classes, each with its own method, and show that this succeeds. Adding a second instance of the first class should still throw, with a message starting "cannot add method Ping for" its type. That confirms real clashes are still caught and reported against the user's own method rather than an object member.